Several scene builders in the Scenes class each set up a camera driven by the tracking server by hand. They create a GameObject, add a Camera, and attach a QuareRixClient on TrackingPort. The same three steps are copied in at least three places, including the projector setups and the multi-camera loop. If the way a tracked camera is wired ever changes, every copy has to be found and edited. I want one shared way to build a tracked camera that all these scenes use, with no change to what they produce at runtime.

Right now the first and second scene builders each make a "Projector" GameObject, add a Camera and a QuareRixClient, and set m_connectionPort to TrackingPort. A later builder loops over "MainCamera", "Projector1" and "Projector2" and does the same thing through a different path. It adds the Camera straight away, then reaches back through lCamera.gameObject to attach the client. The result is the same in every case. There are just three hand-written copies, and they could drift apart.

I'll add a public static helper next to the other builders such as Child. It takes a name, creates the GameObject with a Camera, attaches the QuareRixClient on TrackingPort, and returns the Camera. Returning the Camera instead of the GameObject matters for the loop, which goes on to set the tag and probably adds the camera to lCameras. Those calls still work on the Camera it gets back. The two projector builders ignore the return value, so they lose nothing.

Component order stays as it is, Camera first and then QuareRixClient. That matters if QuareRixClient expects a Camera to exist when it is added. Object names are passed through exactly as before, so anything looking up "Projector" by name keeps working. No other code changes. A test should build each affected scene and check two things. First, every named camera object has both a Camera and a QuareRixClient whose m_connectionPort equals TrackingPort. Second, "MainCamera" still carries the MainCamera tag.